The same arc-movement loop is copied in three places: item drops in ItemPlaceable, and jumps and steps in MovingObject. Each copy lerps from start to end, lifts by a parabola that peaks halfway, then snaps to the destination. Keeping them in sync is error-prone. I want one shared implementation, with every movement behaving exactly as it does now.

In ItemPlaceable, the private Drop coroutine records the start position and advances t by Time.deltaTime over duration, clamped to 1. Each frame it sets the position to the lerp plus Vector3.up times 4·height·t·(1−t), and at the end it lands exactly on the destination. MovingObject's jump does the same with jumpHeight and jumpTime. Its step does the same without the vertical term, over stepTime. I'll put a single public static coroutine on MovingObject that takes the Transform, destination, height and duration. Height 0 gives the straight slide, so the step can use it too.

ItemPlaceable only needs to start it with StartCoroutine, so Drop and the System.Collections import go. MovingObject's jump and step must still run code afterward (isMoving, falling, OnEnter, FadePath), so they pump the inner enumerator with MoveNext and yield Current instead of starting a separate coroutine. Tests should pin down that each move ends exactly on the destination and that the peak lift equals height at t = 0.5.